The field constructors (Alpha, Numerico, NumericoData, NumericoPeriodo) are called with a different named-argument vocabulary from register to register. Each register class should use one consistent set of parameter names, so the registers compile against the field types and read the same way across all SPED blocks.

RegistroK280 builds its fields with named arguments that no longer match the rest of the project. It passes `cliente: true` to the `NumericoData` for DT_EST, and `decimais: 3` to the two `Numerico` quantity fields QTD_COR_POS and QTD_COR_NEG. The sibling registers show the same drift. Mandatory is written as `cliente`, `required`, `isObrigatorio`, `obrigatorio` or `isRequired`. Decimal places are `decimais`, `precision`, `casasDecimais` or `decimals`. Length is `maxTamanho`. The settled names are `isMandatory`, `scale` and `length`, so K280 has to move to `isMandatory: true` and `scale: 3`.

Only the argument names change. The values stay as they are, so DT_EST still counts as mandatory and the quantities keep three decimals. The other sites listed above have to change in the same pass, and so do any further registers still using the old names. A search across the solution for the old names should turn those up. `cliente` in particular is unclear; it probably meant mandatory, but I should confirm what its parameter actually did before I map it. A test should check that K280 serialises DT_EST as required and writes the quantities with three decimals.